On the detail grid, changing or clearing a row's product, or hitting the reset of rows further down, leaves the godown, unit-per-quantity and unit-per-rate combo cells with no list at all. The default unit then has nothing to match, and the row can't be filled in again normally. The same thing happens on the other entry forms that share this grid. Separately, if a known batch name fills in the manufacturing and expiry dates and the user then changes it to a new batch name, the old batch's dates stay on the row. They should be cleared, while dates the user typed by hand stay as they are.

When the product on a row changes, the current code first sets the godown value to null. It then sets the godown cell's DataSource to null, writes strDefaultUnitId into unitPerQty and unitPerRate if a default is known, and sets the DataSource of the two unit combo cells to null. The loop that blanks later rows does the same with index i, nulling values and data sources together. The comments say the aim is to stop a combo cell from holding a value that is no longer in its list. Another comment says the units are set back to the default so that dgvDetails_CellBeginEdit does not pick the first unit.

The trouble is that a null DataSource leaves the cell with an empty item list, not a fresh one. The unit cells then hold a default unit id that matches nothing, which probably shows blank or raises a DataError. The godown cell has no choices until something refills it. Whatever per-row list an earlier edit put on the cell should go. Setting the cell back to the DataSource of its own DataGridViewComboBoxColumn does that and still leaves a valid list. I'll keep the order: the value is cleared or defaulted first, and the source is reset after. I'll reword the comment, since it talks about setting the source to null.

I could simply stop touching the cell DataSource. But if CellBeginEdit has given the cell a narrower, product-specific list, that stale list would survive onto the new product. Resetting to the column's source is the smallest step that drops it. I'm assuming the column DataSource holds the full set the default unit and godowns come from. That still needs a look where the columns are set up.

This pattern is copied across several forms built on the same grid, in the single-row reset and in the loop over later rows. Each one needs the same change, or the forms will behave differently. At least one other form also has the batch lookup, which should get the same date handling.

For the batch, BatchViewByName returns a BatchInfo. A non-null BatchId fills mfd and expd in dd-MMM-yyyy, and an unknown name leaves the dates alone. That is right for a brand-new batch whose dates the user types. It is wrong when the dates came from an earlier lookup on the same row, because they then describe a different batch. Always clearing on an unknown name would throw away typed dates, so I need to know where the current dates came from. I'll put the looked-up batch name in the mfd cell's Tag when a lookup fills the dates. On an unknown name, if the Tag is set, I clear the Tag, mfd and expd. With no Tag, nothing changes. Using the Tag avoids a hidden column or a per-row dictionary that would have to follow row deletes. mfd stays editable afterwards, as now.

A test should change the product on a filled row and check three things: the godown and unit cells' lists match their columns' DataSource, the default unit shows, and no DataError is raised. The same checks apply to later rows blanked by the loop. For batches, a test should enter a known batch and check the dates fill. It should then change to an unknown name and check both dates are empty. A separate check types dates with an unknown name and no earlier lookup, and expects them to stay. A last check switches between two known batches and expects the second batch's dates.